Exporting a Noah audiogram into a visit goes wrong in three ways. A speech detection threshold (SDT) measured on the right ear ends up on the left ear's profile. Tone points that Noah marks as "no value" come through as real thresholds instead of being treated as missing. An audiogram in a newer format that Noah cannot convert down to format 500 makes the export fail instead of leaving the audiogram out. Clinicians need each ear's results on the right ear, and a missing value must never look like a measurement.

When the converter walks `SpeechDiscriminationAudiogram` entries, any SDT point goes to `buildSpeechSDTPoints(visit.leftAudiogramProf, point)` whatever the ear, so a right-ear SDT lands in the left profile's `sat`. The intensity helper checks `pIntensity >= -1200 || pIntensity <= 1200`. That is true for every number, so the `SELVEREN_THRESHOLD_NO_VALUE` fallback never applies. Noah's no-value marker, which probably lies outside that range, is copied through as a threshold. For formats above 500 the code calls `ConvertData(500)` and then reads `GetPublicData()` on the result straight away. When Noah cannot convert, that result is probably null, and the read throws.

For the SDT, I read `StimulusSignalOutput` and send the point to the right profile for the right-ear outputs: AirConductorRight, BoneConductorRight and InsertPhoneRight. Everything else goes to the left, as it does today. SDT points still skip the usual ear switch. I keep SDT separate rather than sending it through that switch, because the switch probably fills fields meant for other threshold types. The bounds check only needs `&&` so the range is really enforced. For the conversion, I guard the public-data read against a null action. `xmlData` then stays empty, the existing empty check skips parsing, and the visit keeps its defaults. I also update the comments on both paths so they match the new behaviour.

The test should cover all three in one right-ear audiogram. A 1000 Hz point at 25 lands in `rightAudiogramProf.ac3`. A 6000 Hz point at `NOAH_THRESHOLD_NO_VALUE` becomes `SELVEREN_THRESHOLD_NO_VALUE` in `ac7`. A right SDT of 20 shows up as "20" in the right `sat`, and the left `sat` stays null. The same XML under format 501 should give a visit whose right `ac3` is the Selveren no-value. This relies on the test setup probably not converting that format, so the audiogram is left out.